In the rebar splitting component, the local names in the splitter loop and the per-cut boundary calculation are misleading. The splitter curve is called `passC`. The four values returned for each cut are named `start1`, `end1`, `start2`, `end2`, yet `start1` is used as an even bar's segment end and `end1` as an odd bar's. Anyone checking the odd/even stagger logic has to work out this mapping by hand. The names should say what each value is, and the component's behaviour must not change.

Today each splitter is read into `passC`, checked for validity, and used to build a vertical plane at its mid-domain point. For each distinct cut, `ComputeBoundaries` fills four out values in order. The odd/even selection then takes `end1` or `start1` as `segEnd`, and `end2` or `start2` as `nextStart`. So the first and third outputs are really the even bar's segment end and next start, and the second and fourth are the odd bar's. The "start" and "end" parts of the current names don't match how the values are used. That is what makes the stagger branch hard to check.

I am renaming only. `passC` becomes `splitter`, which matches the log text ("splitter " + i). The four boundaries become `evenEnd`, `oddEnd`, `evenNextStart` and `oddNextStart`. They keep their positions in the `out` argument list, so each variable still gets the same output slot, and the ternaries pick exactly what they pick now. I am not reordering the outputs or changing the signature of `ComputeBoundaries`, because that would touch its body and any other callers for no gain. I should check that its parameter names describe the same meaning, so the call site and the method read the same way.

The comment above the selection still describes the pairs as (a1, b1) and (a2, b2). That is stale wording, but it doesn't affect behaviour. No test should need to change. The existing split results for even and odd bars, with and without stagger, should stay identical. A regression test that compares cut positions for a staggered case before and after would confirm that no slot was swapped.